The online-manager code is full of redundant casts, such as `(byte)0` passed to `AlignWithFillByte` and values cast to the type they already have before `Write`. They add noise, trigger analyzer warnings about unnecessary casts, and obscure the places where a cast really matters. Remove them without changing a single byte of the encoded service payloads.

In this file, the application-service builders write the application name, and in one case the parent application name, into data tags with `ContentAlignment.Align42`. Each write is followed by `AlignWithFillByte((byte)0)`. The explicit byte cast adds nothing: a constant literal 0 converts implicitly to byte, so passing plain `0` should pick the same method. That holds only if `AlignWithFillByte` has no int-typed overload. I still need to check the writer interface, because an int overload would win resolution and could pad differently. The same pattern appears in the trace, expression and flow builders, which write `(byte)0` or `(byte)0x00`. I'm cleaning them all together so the style stays consistent.

The `Write` casts need more care than the fill-byte ones. Where the variable is already that type, such as `iInstance_Area` as `UInt16` or `iSuccOffset` as `uint`, dropping the cast is a no-op. In the F1 container, though, `iInstance_Offset` and `iInstance_PointerOffset` were cast to `int`. Their declared types there still need a look, because dropping the cast may select a different `Write` overload. That is harmless only if the width matches. A test should serialize each affected service, including the parent-name case, and compare the raw bytes with the current output: same padding, same field widths.